Several `Wallet<T>` operations give wrong answers, and each one undermines its use as a multiset.

- Merging two wallets with `|` appears to lose item counts.
- The strict comparisons `<` and `>` report true for wallets that are not subsets of each other at all.
- `ConvertAll` throws when the converter maps two different items to the same output.
- Two wallets that compare equal can have different hash codes, which breaks dictionary and set lookups.

I want union to keep every occurrence from both sides, and strict comparison to mean a proper sub- or superset. Conversion should combine the counts of items that map to the same output, and the hash should follow equality.

Today `operator |` builds the result with `new Wallet<T>(a)` and then calls `AddRange(b)`. The constructor and `AddRange` take an enumerable of items. Passing the wallets themselves probably enumerates each distinct item only once, so the multiplicities get flattened. Feeding `a.WithDuplicates` and `b.WithDuplicates` instead passes every occurrence, which gives the sum that the `Merge` documentation describes.

The strict comparisons are defined as negations: `>` is `!(a <= b)` and `<` is `!(a >= b)`. That only works for a total order. Wallet containment is a partial order, so for two incomparable wallets both `a > b` and `b > a` come out true. I'll define `>` as `a >= b && a != b` and `<` as `a <= b && a != b`, which is the proper-superset and proper-subset meaning. This relies on `!=` comparing contents rather than references. That definition still needs a look before I trust the new form.

`ConvertAll` calls `ItemList.Add(converter(pair.Key), pair.Value)`. A dictionary-style `Add` throws when two source keys convert to the same output key. Converting a multiset should instead merge those buckets, so I'll write `result.ItemList[key] = result[key] + pair.Value`. This assumes the indexer returns zero for an absent key, which I should confirm. `GetHashCode` currently returns `ItemList.GetHashCode()`, which is reference-based, so two equal wallets almost never share a hash. I'll fold each key's hash and its count into an accumulated value in enumeration order, so equal contents produce the same hash only when their items enumerate in the same order.

Tests should cover the following cases:
- `{x, x} | {x}` holds three x's.
- For `{x}` and `{y}`, all four of `<`, `>`, `<=` and `>=` are false.
- A wallet compared with an equal wallet is neither `<` nor `>`, but a proper subset is `<`.
- `ConvertAll` with a constant converter yields a single key whose count equals the total count, and does not throw.
- Two separately built wallets with the same items and counts are equal and have the same hash code.
- The operators and `ConvertAll` handle an empty wallet.